The tree-node enumeration code declares temporary TreeNode locals such as StackEntry and CurrentNode only to push them straight onto m_NodeStack. I want these one-use locals removed so the traversal reads more simply, with the depth-first, pre-order visiting order left exactly as it is.

The enumerator keeps a stack of nodes in m_NodeStack. When the current item has children, it pushes StackItem.Nodes[0]. When it has none, it looks for the next sibling at index ii, either in this.Nodes at the top level or in StackItem.Parent.Nodes deeper down, and pushes that node. Each of these three places first copies the node into a local and then pushes the local. The local adds nothing: there is no null check on it and it is not reused later. So I will pass the indexed node straight to Push. The bounds checks that guard each push (ii < this.Nodes.Count and ii < StackItem.Parent.Nodes.Count) and the Nodes.Count > 0 test stay exactly as they are. That means the empty-collection and last-sibling cases behave the same, and the stack is still cleared when no entries remain.

This belongs with similar small cleanups elsewhere, such as dropping a redundant TreeNodeCollection cast and redundant float casts. None of these should change behaviour. A test should walk a small tree, for example a root with nested children and several top-level nodes, and assert that the visiting order is depth-first and pre-order. It should also check that enumeration ends after the last node.